Several MonoBehaviour scripts, among them the explosion effect, are full of noisy forms that make them hard to read. These include `base.transform`, fully qualified `UnityEngine.Object.Instantiate`/`Destroy`, named `value:` arguments and redundant `(float)` casts. Please clean this style up so the scripts read like ordinary Unity code. The behaviour must stay exactly the same, including timings, counts and random ranges.

In `Explode`, `Fire` grabs the first child as a template and starts `DoExplode`. That coroutine clones the child one time for a small explosion, or `Basic.GetRandom(3, 5)` times otherwise. Each clone gets an offset from `GetRandom(-4, 4) * 0.1f`, and there is a 0.05 s wait between puffs. After a final 0.4 s wait the object is destroyed. Several calls go through `base.`, `UnityEngine.Object.`, `value: true` or an explicit `(float)` cast. None of these changes the meaning: inside a MonoBehaviour, `transform`, `gameObject`, `Instantiate` and `Destroy` resolve to the same members. Multiplying the int from `GetRandom` by a float literal already promotes it to float.

So I simplify the syntax only. The numbers, the wait lengths and the isSmall branch stay untouched. I am applying the same treatment to `BreakBlock`, `Emitter`, `Enemy` and `TranslationForm`. Along the way I rename shadowing locals like `gameObject` and `gameObject2` to `piece`, `enemy`, `explode` and `item`, because a local named `gameObject` would hide the inherited property once `base.` is gone. In `Enemy.DisableLock`, the `(bool)(Object)` cast on the component check can go too, since Unity's implicit bool conversion does the same test. No test should see any difference: puff counts, offsets and destroy timings must match what the code produces now.